Icon-selection parameters are currently declared with the generic enumeration type. This file has four of them: the icons for on, off, dim up and dim down. Other files have similar symbol and list-icon parameters. Because of the generic type, tools that read the product database treat an icon choice like any other dropdown. They cannot offer a symbol picker or apply the handling that pictures need. Every parameter whose value picks an icon should be declared with the existing symbol parameter type, so that icon choices are recognisable and shown consistently.

In this file, Par_I, Par_IO, Par_Id and Par_Idd each call Initialize with ParameterType.ENUM. They start at 36, 38, 40 and 42, use two bytes with a 0xFFFF mask, and have defaults of 1, 2, 39 and 40. Each one is backed by an option table (Var_I, Var_IO, Var_Id, Var_Idd) and labelled with an "Iconfor…" text. The type is the only thing that says what kind of value the parameter holds. Since it says ENUM, anything that reads these parameters sees an ordinary enumeration and not an icon choice. The enum already has V_SYMBOL, which is the right category for these.

The fix is small. I swap ENUM for V_SYMBOL and leave everything else in each call alone: address, size, mask, default, variable, visibility flag and text key. I don't add a separate flag or an "is icon" check based on the name. The parameter type is already the field that picks how a value is shown and handled, so a second marker would just go out of sync with it. The defaults stay as they are. The comment on Par_Id says 39 is one of Var_Id's option values, so it should still match an option after the change. The option tables themselves don't change.

This has to be done everywhere, or some icon parameters will still show up as plain dropdowns. The same change applies to the sibling devices' Par_I/Par_IO, Par_Is and Par_Isd, Par_SymbolAuswahl, the Par_FunctionIcon groups, Par_ListIcon, Par_SymbolIcon, and the room icon backed by Ext_PT_FRPIconLists. Code that branches on ParameterType.ENUM, such as validation or serialization, still needs a look. I'd want to confirm it handles V_SYMBOL the same way for reading and writing the two-byte value. A test should check that each icon parameter reports V_SYMBOL and that its address, size and default are unchanged.